The code that lays out kickoff formations in `KickoffManager` is hard to read because its local names don't say what the values are. The flag that flips the layout is named as if it added spacing. The output list is just `arr`. The spawned object is called `enemy` even when it is a blocker. The formation digit is called a player number when it is really a per-spot value that becomes a delay. The grid index is `val`. I'd like these names, and the comments that refer to them, to say what the values actually are. Kickoff behaviour must not change at all.

`InstantiateFormation` walks a grid of `numRows` by `numPerRow` spots. For each spot it reads one digit from the formation string through `GetPlayerInSpot`. For every non-zero digit it spawns the prefab and places it from `startX`/`spaceX`, `startY` and `startZ - i * spaceZ`. If the object is tagged "Enemy", it also configures its `EnemyMotor`. Whatever the tag, the object is pushed onto the list it was given.

Before any of that, a random draw decides whether to mirror. `Random.Range(0, 3) > 1` is true only when the draw is 2. When mirrored, the string is read at column `numPerRow - 1 - j` while x still comes from `j`.

The behaviour is fine; the names mislead. `addExtraSpaceInDia` does nothing with spacing. It is purely the horizontal-mirror switch, so I'll call it `mirrorFormation`. `j2` is the column actually read from the string, so it becomes `spotColumn`. `playerNum` is the digit in that spot. It is used both as the spawn condition and as `delayInSeconds`, and `leadSpotDistanceZ` is zeroed when it exceeds 1, so `spotDigit` describes it better than a player number. The spawned object is named `enemy` even though this same routine builds blockers, which simply skip the tagged block. I'll name it `spawned`. The `arr` parameter is the list that `NewKickoff` later destroys from, so I'll call it `spawnedObjects`. In `GetPlayerInSpot`, `val` is the character index `pos + row * BLOCKER_NUM_PER_ROW`, so it becomes `spotIndex`.

I'm keeping this to renames on purpose. The copy-modify-write pattern on `transform.position` is repeated once per axis and could collapse into a single assignment. The `- 48` conversion could become a char subtraction, and `GetPlayerInSpot` itself has a misleading name. Changing any of those would either alter a member name that other code calls or mix a behavioural refactor into a readability pass. The kicker block keeps its own `kicker` local and only needs its push target renamed. The comments that mention `arr` get updated so they match the new names. The explanatory comments about mirroring, the 13-character row indexing and the digit-to-delay mapping stay as they are.

Renaming a parameter of a public virtual method has a couple of knock-on points to check. Any override in a subclass would probably keep compiling with its own parameter names, but I still want to look for one. Any caller that passes arguments by name instead of position would break. The callers probably pass positionally, but that needs a look across the project. Related files are getting the same treatment in the same spirit, for example the stage-number and boost names in `EnemyMotor` and `PlayerAvatar`. Nothing here depends on those.

Edge cases are unchanged by construction. Digits of 0 are still skipped. A non-digit character still yields a value outside 0 to 9, and a negative one is still treated as empty. A formation string shorter than rows times 13 still throws at the same index. Mirroring still happens only when the draw is 2.

A test should pin down the observable layout rather than the names. With the random draw fixed to the non-mirrored case, a known formation should produce objects at the expected x/y/z. Each spawned Enemy should have `delayInSeconds` equal to its digit, and `leadSpotDistanceZ` should be zeroed only for digits above 1. In the mirrored case, column `j` should take the digit from spot `numPerRow - 1 - j`. Every spawned object, including the kicker when `createKicker` is true, should end up in the list passed in.